The key-rebinding code in the menu controller contains dead code. One branch repeats the "mouse 0" check and can never run. A local variable reads the current fire binding and is never used. I want both removed so the controls menu code is easier to read and maintain, with no change in behaviour.

When recording a new key binding, the menu controller walks an else-if chain of Input.GetKey checks to decide which key to record. The chain checks "mouse 0" twice in a row. The second check is only reached when the first has already failed, so it can never set key, and removing it leaves the result the same. "mouse 1" and "mouse 2" still follow in the same order. In the controls settings section, moveTypeCurrent is set from DataManager.MoveFire, and I expect nothing reads it afterwards. I will check that with a search in the rest of the method before I delete it.

Reading DataManager.MoveFire probably has no side effects, but I should confirm it is a plain field or a simple getter before I drop the read. Both changes are cleanup only. A regression check should confirm that rebinding still records mouse 0, mouse 1 and mouse 2. It should also confirm that the "Press the button for the control you want to change." label still shows while recordNextKey is -1.